The data view tests stop once an empty category leaves no selection. They never check that a reload with no category, as Edit and Odstranit do, shows a focused row again. The layout persistence test also reopens the main window over a grid layout file that the real program would not have kept.

The selection test focuses "Stříbrné" and expects view.SelectedItem to be null, and it ends there. Edit and Odstranit call view.LoadData() with no category when no category is focused. If the selection state left by the empty category lasts past such a reload, the user sees no selected row, and nothing catches it. I am extending the same test rather than writing a new one, because the state it builds up is exactly the case to cover. After the empty category, the test calls LoadData(), sets gvBaseDataView.FocusedRowHandle to 0 and expects SelectedItem.Name to be "Dukát". Whether that row order is stable still needs a look.

In the persistence test, main.Close() inside the test can probably write an automatic gvBase.xml. In the real program the login shows the main window modally and never disposes it, so that file should not exist. I delete it from Core.Instance.LayoutPath before reopening, so that only the layout the user saved explicitly, together with the splitter position, is read back.